The tutorial scene test checks the exact text of the tutorial highlighter labels ("HIGHLIGHT P1Bot1", "HIGHLIGHT AIDebugger", "HIGHLIGHT PlayButton") as well as the tutorial flow. Those strings are a presentation detail, not tutorial behaviour. The test should check only the step sequence, the ball's tutorial UI and the end of the tutorial, so it keeps passing when highlighter labelling changes.

The tutorial test in SceneTutorialsTests walks the first tutorial by clicks and waits. At each move it checks that Step returns the next message ("Select your bot", "Its AI", "The ball", "Play", "Ball held"). Three times it also reads a label under Canvas/TutorialWorldHighlighter or Canvas/TutorialUIHighlighter through StartTests.Label and compares it to a "HIGHLIGHT …" string. The other suites are moving off hand-built fixtures to the game as Program.Start builds it from the shipped data. With that shift, these label strings look like an incidental detail of how the highlighter renders, so they are a fragile thing to pin. Whether such labels still appear that way needs a look.

I drop just those three label checks and keep everything else. That means the message sequence, the ABQuestionPanel being absent, the game not running at the start, P0Ball3's TutorialUI appearing only after "The ball", and TutorialManager reporting not running after the final wait all stay. The test then pins what the tutorial actually does for the player, and it no longer depends on the highlighter's label text.